Story mode cannot yet show a chapter title. A story step can carry a cut scene whose question is of type "title", holding a title text such as "The Heist". That should appear as a title card showing the chapter number and the title, not as an ordinary panel or choice popup. Touching anywhere on the card should advance the story by sending the step's single choice to the stories service, the same way a normal choice does. Without this, chapter openings are missing from stories.

Today the story tests fake a stories service. It serves a content bundle made of packs (panels, cut scenes, character sheets, choices) and a status that names the current step, its scene and the choices available. Flows are covered for panels and cut scenes with choices, including the slot lock and unlock events. Nothing yet handles a cut scene whose question has type "title", so a title step has no screen of its own and no proven way to move forward. I am adding that screen next to the cut scene popup, and a test that pins its behaviour down end to end.

The fixture needs a "title-scene" pack: a cutScene with empty lines and a question of type title and text "The Heist". It goes into the shared bundle, so the other tests still build their content from it unchanged. The test enters the story machine with a status whose step is "title-1" on that scene with a single "go" choice. It also stores the reply for "stories/story/choice" as a next step on panel-2, so the flow has somewhere to go after the tap.

The test waits for the new title view to appear. Then it reads its chapter number and title text on the host thread and expects "1" and "The Heist". It taps the view's touch area, waits for exactly one request to the choice endpoint, and checks that the body contains both the step id and the choice id. Where "1" comes from is not clear from the fixture alone. It is probably the chapter index, and I still need to confirm where the view derives it.